A keypad dialog that is used more than once gives the wrong answer. After it has been confirmed with OK, showing it again and closing it with the window's close box still reports the input as confirmed. Each showing should report only its own outcome, so callers that reuse one instance don't act on input the user never confirmed.

The keypad test builds one frmANumKey per scenario, so it never reuses an instance, and the stale result goes unnoticed. The confirmed state probably lives in a flag like mbInputOK that OK sets to True. Nothing clears it when the dialog is shown again, so closing the dialog by its close box leaves the old True in place and ShowInput returns it. I'll clear the flag at the start of each show entry point: ShowInput, ShowInput2 and the masked password variant. Clearing it in a closing handler would also work, but it would have to tell OK apart from the close box. Resetting on entry gives every showing a clean False, with no ordering to worry about.

The test needs a WhenShown handler that counts showings. On the first showing it types, backspaces and confirms, which must still give True and "912-3". On the second it just closes the form. The second ShowInput call, with no default, must then return False.